MusicNode has several fields and locals whose names give no hint of their purpose: tr for the shared playback thread, au for the node's own length, num for the chosen next node, and a for whether any optional layer was picked. Anyone reading the chaining and abort logic has to trace each use to learn what these hold, which makes this already fiddly threaded code harder to review. The wanted outcome is that these names say what they mean. Behaviour must stay exactly the same, and the same should hold for the sound path prefix in the audio loader.

MusicNode keeps a static Thread tr that every constructor replaces, so only the thread of the last node built can run the chain or be aborted. The self-abort path in OnStep and the ToStop reset path both call tr.Abort(). Each node also stores its length in au, and PlayNode copies that into the static audiolength so the thread counts down the node that is actually playing. The chaining step picks a random child index of NodesList[lastplayed] into num, plays that node, and records it as lastplayed. The constructor uses a bool a to record whether any layer from index 1 upward got a coin flip of 1; if none did, it forces toplay[2] on. None of this is wrong, but the names make every one of these steps harder to read than it needs to be.

I am renaming, not restructuring: tr becomes thread, au becomes nodeLength, num becomes nextIndex, and a becomes anyLayerChosen. I am tempted to fix the shared-thread design or drop Thread.Abort, but doing so would change behaviour, and the existing comments already describe those quirks. A pure rename keeps the change reviewable and keeps the behaviour the same. The name nodeLength also separates the per-node value clearly from the static audiolength it feeds. The name nextIndex says that the value indexes NodesList.

MusicNode.tr is public static, so other code may reference it. I need to search the project for every MusicNode.tr use and update each one, or the build breaks. The private fields and the local cannot leak outside the class. The same renaming runs through the audio loader, where s1 becomes soundsPrefix. It seeds the public path and is joined onto the story-mode background music paths in both the preload and play switches. Every use of s1 there has to change together. I should check the rest of that file for any remaining s1 uses.

There is no new behaviour to test. The check is that the project compiles and that the existing playback behaves as before. The chain should keep advancing through NodesList from lastplayed, the forced toplay[2] should still apply when no optional layer is picked, and stopping through ToStop should still reset lastplayed, audiolength and counter before the abort. If a test harness exists, one case that builds a node with every optional flip at 0 and asserts toplay[2] is 1 would confirm the renamed flag still drives that fallback.